The triangulation loop in Core writes each accepted ear's three vertex indices through a scattered run of temporary variables. Each token sits on its own line, which makes the loop hard to read and maintain. It should read as plain, idiomatic code and produce exactly the same triangles as before.

When Snip accepts the ear at previous, current, next, the loop reads vertexIndices at those three positions into triIndex_0, triIndex_1 and triIndex_2. It then calls indices.Add three times, in that order, before it increments triangleCount. The temporaries serve no purpose. The statements are split across many lines, with two Add calls sharing one line, so a reader has to hunt for the actual logic. This is one of several small readability cleanups across the codebase, such as dropping redundant casts and locals elsewhere. Here I want three direct indices.Add(vertexIndices[...]) calls in the same order.

Order is the only thing that can break. Swapping any two entries would reverse the triangle's winding and could flip faces or cause them to be culled. So I keep previous, current, next exactly as they are. The lookups have no side effects, so inlining them changes nothing. A test should triangulate a known polygon, such as a convex quad and a concave shape, and check that the index list matches the output from before this cleanup, element for element.